Several async query methods in BancoContexto await a query into a local variable and then return that variable on the next line. The pattern repeats in the projection search, both BuscarTodosRegistrosAsync overloads, BuscarUmRegistroAsync, and the insert branch that returns the generated ID. The temporary names add nothing and make the methods longer to scan. These methods should return the awaited result directly. Behaviour, return types and cancellation handling must stay exactly as they are now. This is a readability cleanup only.

Each affected method builds a query, awaits ToListAsync or FirstOrDefaultAsync into a variable named resultado, then returns it. In the save path, the insert branch runs when primaryKeyValue is null, 0 or 0L. It does the same with insertedId from InserirERetornarIdAsync. The locals are never inspected, logged or changed before the return, so they are pure noise. I want each method to return the awaited expression directly.

I keep the `await` rather than returning the task itself. These methods are declared async, and some return List<T> while others return IEnumerable<T>. Dropping async would change how exceptions surface and would need the task types to line up. It is not worth doing in a cleanup. In BuscarUmRegistroAsync, the `?? default(T)` has to stay attached to the awaited FirstOrDefaultAsync result, with the same precedence as before. The projection method still calls ToListAsync with no cancellation token. Its comment says as much, and I leave that alone because fixing it is a separate behaviour change. The other methods keep passing cancellationToken exactly as now.

Nothing outside these method bodies needs to change, since signatures are untouched. Existing tests over these repository methods should still pass unchanged. If anything needs pinning, a test that a missing record from BuscarUmRegistroAsync still yields default(T) would do. So would one that an insert with a zero key still returns the generated ID. I do not expect new tests to be strictly necessary.